When the IP entry times out, the signal-settings dialog returns early and leaves the OK button disabled, so the user cannot confirm settings. Also, if reading the settings fails, nothing tells the user why. Both paths should leave the dialog usable and report errors.

In the loop that waits for the IP address, a timeout from WaitForIPToBeEntered(5000) sets bolinputend and returns right away. It never waits for the settings fetch, which reports completion through xProgress.pend, and it never re-enables btSignalSettingsOK. The user is left with a dead OK button. Before returning I will poll xProgress.pend with a short sleep, so the fetch finishes first. Then I re-enable the button through Invoke, because this code runs off the UI thread. Enabling it earlier would let the user confirm half-loaded values. One caveat: if pend is never set, for example on an exception path, this loop spins forever, so I still need to check that every path sets it.

In the catch block of the settings-fetch task, the code already restores the language and stops tmrProgressFormCloser, but it swallows the exception. I will also show ex.Message in a MessageBox owned by the form, again through Invoke, under the title 設定取得. Tests should cover two cases. An IP timeout should still end with OK enabled once the fetch completes. A failing fetch should show the message box.